Several local names in the Models code are vague or misleading, for example a team id called just `id`, a year called `date`, a championship called `type`, and a generic `item` or `bag`. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this file, the static `CalculatePoints(int id, int champId, int year)` filters `App.memory.DriverChampionships` by `item.TeamId == id`. A bare `id` next to `champId` reads ambiguously: it could be a team, a driver or a championship. So I rename the parameter to `teamId` and update the one place the filter uses it. Positional callers keep working. A caller that passes it by name as `id:` would break, so I still need to search for named-argument uses. The same cleanup touches several related files: `date` becomes `currentYear`, `item` becomes `champId`, `bag` becomes `nextYearDriver`, `notification` becomes `states`, `value` becomes `team`, and `type`/`type2` become `championship`/`championship2`.

I rename only and touch no logic, so the conditions and dictionary building stay exactly as they are. A test should confirm that `CalculatePoints` still sums the same per-key points for a given team, championship and year.